The test suite exercises registration but nothing about mail. Nobody can check that a sent mail waits on the server for its recipient, that fetching it puts it in the recipient's inbox where it decrypts, that unknown senders are refused, or what the client returns when the server is unreachable, unresolvable or silent. We want tests that send and fetch real mails between two registered users, look at the server's queue and the local inbox, and point the client at a different port or host. Mail is the product's core, and these paths currently regress unnoticed.

The shared test helpers already start a client against the test server. `Fixture.Run` builds a `Client`, calls `setServer(port, "127.0.0.1")`, waits for the `ClientRec` answer and returns it. `User` can register and switch the global identity with `Use()`, and `Fixture.CountOnServer` can query the server database. The host is fixed, so no test can make name resolution fail. There is also no way to build a mail, send it, fetch it, or look at what arrived.

I give `Run` an optional `server` argument that defaults to the current loopback address. Existing callers stay unchanged, and a test can pass an unresolvable host. On `User` I add a mail builder that fills `TMail` the way the client program does before `Prepeare`: the recipient's `pkey` in `SelContacts` mapped to its encoded uid plus address, sender uid and key, subject, body, and the `cpwd` password. Keeping `Prepeare` inside `Send` means the test runs the real encryption path and does not hand-craft ciphertext. `Send` and `Receive` wrap `sendmail120` and `getmail110` blocks. Both call `Use()` first, because the client reads the global signin.

To check results I need two views. `Waiting` counts untransported `MESSAGE` rows for this user's key, joined through `MUSER`. `Inbox` reads the local `ARCHIV` table, keeps rows whose `FKFOLDER` equals `TEOGlobal.folderinbox`, and deserializes `BODY`. The deserializer takes a string, so I base64-encode the bytes first. That is probably how they were stored, and it needs a look if deserializing fails. I filter in code rather than in SQL to stay out of parameter typing for the local database.

The tests should pin down several things. A sent mail leaves one waiting row. Receiving returns "205", drops the queue to zero, and a second receive gives "202". The body and subject decrypt back to the originals. A stranger's key gets "998" or "unknown998". Connection failures should map to "1000" and "1002", each adding an error mail to the sender's inbox. A silent listener with a shortened `TEOGlobal.ReceiveTimeout` should give "1001". That last case is probably why the client's timeout `HResult` constant needs correcting from -2146252800 to -2146232800 in its three catch blocks, otherwise "1001" never comes back.